The trigger entity's pulse gets in the way of real hub status. While a local one-second pulse is showing, a hub report that the device turned on is treated as "no change", so no active event fires. When the pulse ends, the tile always drops to inactive, even if the hub says the device is on. Triggering again right as the pulse timer fires can also cut the new pulse short. Hub state changes should always raise their events, pulse or not. After a pulse, the tile should show the hub's actual state. A retrigger should always get its full pulse.

Right now `Trigger` sets `_pulsing`, forces `IsActive` true and arms `_pulseTimer`. `ApplyStatus` compares the incoming hub state against `_isActive`, which is the displayed state, and the pulse also writes to it. So an "on" status that arrives mid-pulse matches the display and returns early without raising `_activeEvent`. `EndPulse` then sets `IsActive` to false unconditionally, which hides a real "on" from the hub. The root cause is that the displayed state and the hub's state share a single field.

I'll keep a separate `_hubActive` that only `ApplyStatus` writes. Event decisions compare against it. `EndPulse` restores `IsActive = _hubActive` instead of false. A hub change still updates the display straight away, even mid-pulse. I'll keep `RaiseEvent` outside any lock so handlers never run while the lock is held.

There is also a threading problem. The timer callback runs on another thread from `Trigger` and from status handling. `Change` can't cancel a callback that is already on its way, so a stale firing can land right after a retrigger and end the fresh pulse. Reading `_pulsing` alone can't tell the two firings apart. So I'll record a deadline in `_pulseEnd` from `Environment.TickCount`. `EndPulse` ignores a firing while more than half of `PulseDisplay` still remains, and the restarted timer ends that pulse instead. Subtracting tick values keeps this correct across the `TickCount` wrap. A single `_lock` will guard the pulse fields, `_hubActive` and the tile updates, so the three paths can't interleave. The dimmer's debounce has the same read-then-clear race on `_pendingLevel`, and I'm locking that alongside this.

Tests should cover these cases:
- A hub "on" during a pulse raises the active event exactly once.
- When the pulse ends with the hub on, `IsActive` stays true.
- A repeated identical status raises nothing.
- A stale timer firing just after a retrigger leaves the pulse active.
- A firing after the pulse is over does nothing.
- A blocked or failed send still shows no pulse.